The field-type trait functions in Module1 take pointer parameters whose types are named SqlHandleA through SqlHandleU. These names say nothing about which column type each one describes. To know which traits struct goes with which function, you have to read the return value, such as DatabaseFieldType.Money or a size of 8. That makes the code hard to review, and a wrong pairing is easy to miss. The parameter types should name the SQL column type they stand for, so the signatures read on their own. This should match the naming already used for the float, decimal and date-time traits, and behaviour must not change.

Today each function in this block takes a pointer to an opaque-looking type such as SqlHandleF or SqlHandleS, ignores it, and returns a constant. The nullability checks all return false. GetDatabaseFieldType returns one DatabaseFieldType member. Where present, the SizeA/SizeB pair returns a fixed width: 16 for UniqueIdentifier, 1 for TinyInt, 2 for SmallInt, 4 for SmallMoney, SmallDateTime, Real and Int, and 8 for Money. The only link between a handle letter and its column type is the body of the function. For example, SqlHandleM goes with SmallDateTime only because GetDatabaseFieldTypeCgm returns it.

The companion traits code is being moved from SqlFieldTypeTraitsA and friends to FloatFieldTypeTraits, DecimalFieldTypeTraits, DateTimeOffsetFieldTypeTraits and so on. Leaving this block on letter names would split the vocabulary. The function letters also do not follow any order here: Cga maps to SqlVariant but sits between Cgj and Cgk. So I will rename each parameter type to the column type its function reports. That gives XmlFieldTypeTraits, UdtFieldTypeTraits, VarCharFieldTypeTraits, VarBinaryFieldTypeTraits, UniqueIdentifierFieldTypeTraits, TinyIntFieldTypeTraits, TimestampFieldTypeTraits, TimeFieldTypeTraits, TextFieldTypeTraits, SqlVariantFieldTypeTraits, SmallMoneyFieldTypeTraits, SmallIntFieldTypeTraits, SmallDateTimeFieldTypeTraits, RealFieldTypeTraits, NVarCharFieldTypeTraits, NumericFieldTypeTraits, NTextFieldTypeTraits, NCharFieldTypeTraits, MoneyFieldTypeTraits, IntFieldTypeTraits and ImageFieldTypeTraits.

The other file also renamed its functions, for example to GetSizeFloatTraits. I could do the same here, but I am keeping the function names as they are (GetDatabaseFieldTypeCgf, GetCgfSizeA, IsCgaNullable and the rest). Renaming the parameter types already makes every signature self-describing. Renaming the functions too would spread the edit to every caller and make this step harder to review. That can be a separate pass if it still seems worth doing. The one-line summary above GetDatabaseFieldTypeCgb still describes the SizeA/SizeB pairs accurately, so it stays as it is.

The one thing to get right is the mapping. Each function that shares a handle letter must move to the same new type, and that type must agree with the DatabaseFieldType the function returns. The Cgf group (nullable, field type, both sizes) must all take UniqueIdentifierFieldTypeTraits, and the Cgs group must all take MoneyFieldTypeTraits. Cga is out of alphabetical order and takes the old J handle. I have to map it to SqlVariant by its return value, not by letter position. Functions with only a field-type getter, like Cgd, Cgo, Cgq and Cgu, still need the matching type. Getting any of these wrong would compile as long as a struct of that name exists, and it would quietly mislead readers.

Beyond this file, the structs themselves have to be renamed wherever SqlHandleA through SqlHandleU are declared. Any call sites or function-pointer tables that name those types need updating too; I will probably find them with a project-wide search. The namespace SelsaRen.EngineCore.detail used by the companion file likely hosts them, but I still need to check. Because these are all pointer parameters that the bodies never dereference, layout and calling convention do not change. The MarshalAs U1 return attributes on the nullability functions stay in place.

Behaviour is unchanged, so the existing tests are the guard. A useful test pins down, for each traits type, the returned DatabaseFieldType and the value of each SizeA/SizeB pair: 16, 1, 4, 2, 4, 4, 8 and 4 for UniqueIdentifier, TinyInt, SmallMoney, SmallInt, SmallDateTime, Real, Money and Int. It should also check that SizeA equals SizeB for each pair and that every nullability function returns false. That way, a future mismatch between a type name and its answers shows up as a failure.